Costume stat bonuses are computed wrongly, and sometimes not at all. When a costume's stat matches, the code looks up the owning character by the costume resource's own index instead of the character it belongs to. The result is a wrong or missing character, so the level-scaled bonus is off. Owned costumes should add their bonus from the right character's costume level.

When a costume's `_statIndex` matches `index`, the code fetches `CostumeData` through `teamInfo.GetCharacterData(resCostumeData._resIdx)`. `_resIdx` is probably the costume record's own resource index, not a character id. So `GetCharacterData` either returns some unrelated character, whose `GetCostume(_costumeId)` may return null and throw, or returns the wrong owner. Either way `costumeData._lv` does not reflect the equipped costume's level, and `applyWeaponEftPer` gets a wrong `_addLvUpValue` contribution. The costume resource already carries `_charId`, which names the character the costume belongs to. That is the key `GetCharacterData` needs.

The fix is to pass `_charId` in place of `_resIdx`. The bonus formula itself stays as it is. I still need to check whether `GetCharacterData` can return null for a character the team doesn't own, and whether `GetCostume` can return null for an unowned costume, because the dereference of `_lv` is unguarded. A test should equip a leveled costume on a character whose id differs from the costume's `_resIdx`. It should then assert that `applyWeaponEftPer` equals the base percent plus `_addLvUpValue` times that level.